When the sync writes its output, the "ExternalID, or else the ExternalID of the just-linked counterpart" fallback is written out by hand in more than one place: for provider references and for PatientExternalID on episodes. These copies can drift apart. One shared definition of this ID is wanted, so every reference resolves the same way.

Today, when the writer meets a ProviderSync property value, it takes the provider's ExternalID. If that is null, it falls back to SyncLink.ExternalItem.ExternalID. The episode code does the same thing to get the patient ID for PatientExternalID. The fallback is needed because a local record only takes its ExternalID when the local data is saved, and that happens after the output is written. So a record linked during this run would otherwise write no reference at all. I'll add an internal LinkedExternalID property on the sync base class, documented with that reason, and have both callers use it. The getter keeps the same null handling: _externalID first, then the link's ExternalItem.ExternalID when _syncLink is set, otherwise null.

A test should cover three cases. An unlinked record with no ExternalID writes no attribute. A freshly linked local record writes the counterpart's ID. A record that has its own ExternalID uses it even when a link exists.